The Flowey scene and the overworld levels each carry their own code for picking up the existing save when a level is started directly rather than through the title. The copies have drifted, because only Flowey skips an empty save file. Started levels should follow one rule, defined in one place.

Right now BuildFlowey builds the SaveLoad itself. It then calls Load only when lastCheck is null and playerInfo.dat under persistentDataPath exists with a length above zero. BuildOverworld does something similar but not the same. It saves a default when the file is missing, and otherwise loads whenever lastCheck is null, even if the file is empty. I'll move Flowey's stricter check into a shared helper next to BuildSaveLoad that returns the SaveLoad. BuildFlowey then calls only that helper, and the System.IO using can go because the helper spells out System.IO in full.

The helper must only load and never write. The ending scene shouldn't create a default save, so BuildOverworld keeps its own Save-if-missing step after the helper. When the file is missing, the helper doesn't load and the overworld still writes the default, so that path matches today. The one behaviour change is in the overworld: an empty file is no longer loaded there. That needs a look at what Load does with an empty file. Tests should cover Flowey started through the title (lastCheck already set, so no Load), and started directly with no file, an empty file and a valid save. They should also cover the overworld with an empty file.